Every test that logs in repeats the same three steps: type the username into MainEntry, type the password into pwd, press Login. Some tests use a Fill helper to do part of it instead. This duplication is noisy and drifts. I want one shared, readable way to submit the login form, with the standard test password as the default.

Today the login-tile helper in this file types the username into "MainEntry", types the Mobile constant into "pwd", and presses "Login" inline. Several test classes copy the same sequence. A few type a wrong password such as "0000000000" to check the "Invalid 'Username' or 'password" alert. One class builds it through Fill strings like "MainEntry " + user and then presses Login separately. If the form changes, every copy has to change with it.

I'll add an extension method on AppDriver in this static class, next to the existing login helper. It takes the username and an optional password that defaults to Mobile, so the common case is one argument and failure cases can pass an explicit password. I'll keep the waiting outside the helper, because callers expect different results: a profile page, an alert, or a "No Internet" alert when the network is off. The existing helper then calls the new method, and the other tests switch to it, including LogIn and the Fill-based calls. Behaviour should stay the same, so the existing tests are the check.